The table import code for CSV and Excel contacts has a few names that make it harder to read than it should be. A flag called `labelled` is true only when a label cell is empty, which is close to the opposite of what its name says. The per-column header is called `header0`, which looks like "the first header", and one local function spells out `Model.PhoneField` where the plain name is used elsewhere. I want these names to say what they hold, with import behaviour left exactly as it is, so the slot and label rules are easier to follow and maintain.

In the row loop of the table import, each cell is trimmed into `v`. A boolean named `labelled` is computed as "the cell is empty and the column maps to `Field.PhoneLabel` or `Field.EmailLabel`". Every empty cell is skipped unless that flag is set. The flag does not mean a value has been labelled. It means the cell is an empty label cell that is allowed through to the switch, where both label cases begin with `if (v.Length == 0) break;` and so do nothing. Anyone reading `!labelled` beside `continue` is likely to think labelled cells are being treated specially. The comment above the flag already states the real meaning, so the name should carry it too. I am going with `emptyLabel`.

The second name is `header0`, which holds `header[i]` for the current column, or an empty string when the row has more cells than the header. The trailing zero suggests index zero or "the first header", but it is simply this column's header text. It feeds `TypesFromHeader`, `Slot` and `Address` in the phone, email, label and address cases. `columnHeader` says what it is. It is used in many places in the switch, including the seven address cases, where it appears twice in the Street and AddressLine lines, and every use has to be renamed together. I could also have pushed the header lookup into each case, but that repeats the bounds check and adds nothing, so I am keeping a single local and renaming it.

In the phone column picker near the top, `used` is a `HashSet<Model.PhoneField>` and `Next` takes a `Func<Model.PhoneField, bool>`. The row loop already constructs `new PhoneField(...)` without a qualifier, so the short name resolves in this file and the qualified form is just noise. Dropping the qualifier keeps the types consistent across the file. I should make sure no other `PhoneField` becomes ambiguous here. The unqualified uses already compile, so that is probably fine.

None of this changes logic. The condition behind `emptyLabel` keeps the same operands and operators. The skip test stays `v.Length == 0 && !emptyLabel`. The `i < header.Length` guard on the column header is untouched. The one case to think about is a row wider than the header, where the column header is empty. `Slot` and `TypesFromHeader` receive the same empty string as before. A renamed local cannot capture anything new, because the lambdas in the label cases close over `target`, not the header.

The same cleanup pass also touches other files. The vCard reader's `any` becomes `cardDecoded`, since it tracks whether the current card needed decoding or repair for `DecodedContacts`. The file loader inlines two single-use locals and untangles the `full`/`name` pair when it strips a version suffix. The writer's comma escape loses a redundant `structured && v == V21` clause that the plain `v == V21` already covers. An unused `using` is dropped from a model file. Each is a naming or redundancy fix with no change in output, so they belong with this one.

Since the aim is identical behaviour, tests should pin down the existing rules. An empty phone or email label cell must leave the number's types and preference unchanged. A numbered label header must label only the value with the same slot, and an unnumbered one must label the most recent value in the row. A cell holding several numbers must give each one the header's types, with only the last one taking the slot label. Two street columns for the same address must be joined with ", ". A row longer than its header should import without error. For the picker, a BUSINESS number must not be taken by the take-all fallback into a home or mobile column.